On Android, the native alert dialog that this MonoBehaviour opens is built and shown straight from Unity's script thread. That thread has no Android looper, so showing the dialog can fail or crash instead of displaying the title, message and yes/no buttons. The dialog should appear reliably when requested. Its content, button handling and cancelable behaviour stay as they are: back or an outside tap still closes it without quitting.

Right now the method gets `currentActivity` from `com.unity3d.player.UnityPlayer`, then builds an `AlertDialog$Builder` right away and calls `show` on whatever thread Unity runs the C# on. It sets the title, message, cancelable flag and the `PositiveButtonListner`/`NegativeButtonListner` proxies. That thread is not Android's main thread and has no looper. Creating a dialog there probably throws a "Can't create handler inside thread that has not called Looper.prepare()" error, or the dialog never appears. The fix is to move the whole build-and-show sequence into `currentActivity.Call("runOnUiThread", new AndroidJavaRunnable(...))`. Then the builder is both created and shown on the UI thread. Wrapping only `show` is not enough, because `create` and the builder constructor also touch UI state.

The body stays as it is: same builder calls, same listeners, still cancelable. `mTitle`, `mMessage`, `mYes`, `mNo` and `this` are captured by the lambda. The button listener callbacks will now fire on the UI thread instead of the Unity thread. I probably need to check that `PositiveButtonListner` and `NegativeButtonListner` do not call Unity APIs directly that require the main Unity thread. The method also returns before the dialog is visible, so callers should not expect it to show synchronously. A device test should confirm that the dialog appears, that each button triggers its listener, and that back or an outside tap dismisses it without quitting.